When a player goes back from a game to the hall, whatever the hall's Lua scripts build under the centre panel while they resume is wiped out right afterwards. The hall's own resumed UI should stay, and only the game's leftovers should be cleared.

In UnityToLua's return-to-hall routine, the game's children under UIS/Canvas/Panel/panel_center are destroyed with DestoryAllChildren only after CallLua("ResumeGameCenterWithSG", ...) has run. By then gcmain.lua has resumed and may have put its own objects under panel_center, so the cleanup removes those too. The fix is ordering, not filtering. Telling game objects from hall objects by name or component would be fragile. I plan to move the clear to near the start of the routine, after PackageManager.SetGameID(1) and before the Lua state is closed and recreated, so it runs before anything the hall builds. Destroy is deferred, so children that exist at that point die at the end of the frame. Objects created later in the same frame are not affected.

The test in the return-to-hall case needs to pin this down. While Back() runs, it hooks Application.logMessageReceived. When "gcmain.lua ResumeGameCenter()" is logged, it creates an object under panel_center. After one EngineLoop.Step, it asserts that the object still exists and then destroys it. The existing assertions on the resume log lines stay as they are.